The pager components have a property named PageSize that actually holds the number of pages: total items divided by items per page, rounded up. The page-number input takes a parameter under the same name. Anyone reading the code would assume it means items per page, which sits right beside it as ItemsPerPage, so the two are easy to mix up. The page-change helper also calls its one-based page argument an index. I want these names to say what the values really are, so the pagination code is clear to read and safe to change. Behaviour should stay exactly the same.

Today both pager components compute PageSize as (int)Math.Ceiling((decimal)TotalItems / ItemsPerPage). That is a page count: the doc comment's own example is 25 items at 10 per page giving 3. The value drives four things. It disables Next through IsActive or IsPageNavigationDisabled when CurrentPage equals it. It bounds Next. It is the upper clamp in HandlePageJump. It is also passed to PaginationInput, which renders it as the input's max attribute and as the "/ N" text. "Page size" normally means items per page, and that is a different property here, so the name misleads anyone reading or extending the pager. ChangePage has a similar problem. Its argument is a one-based page, but it is called newIndex, right next to the zero-based newStartIndex it produces.

The fix is a rename and nothing more: TotalPages for the computed property, and newPage for the ChangePage argument. It also covers the parsed value in the second pager's HandlePageJump. I don't want to rely on the existing comments to explain the odd name. They already do, and the name still reads wrong at every use site. Renaming ItemsPerPage instead would be worse, because that name is accurate and is probably set by callers.

The part that needs care is PaginationInput. Its [Parameter] PageSize has to become TotalPages. The pager passes it with AddComponentParameter(12, "PageSize", ...), and that is a plain string, so the compiler won't catch a mismatch. If the string and the property name drift apart, Blazor will probably fail at render time because no property matches the name. The rename therefore has to land in PaginationInput, in both pagers' builder calls, and in PaginationInput's summary. Other places in the project may also use PaginationInput or set PageSize on it, in markup or in builder code, and those still need a search.

Behaviour must not move at all. That includes the edge cases the comments describe. Zero items gives zero pages. Next then stays enabled because "1" never equals "0", but it does nothing because 1 < 0 is false. A jump past the end clamps to Math.Max(TotalPages, 1), so with zero pages it goes to page 1. Input below 1 clamps to 1. Non-numeric input leaves CurrentPage and the parent untouched. An ItemsPerPage of zero still throws on the division. I'll update the comments that mention 1..PageSize so they use the new name.

A test should render PaginationInput with TotalPages set and check both the max attribute and the "/ 3" text. That proves the parameter actually binds. A test should also render a pager with 25 items at 10 per page and check that the input shows 3. Other tests should check that jumping to 99 lands on page 3 and reports a start index of 20, that Next is disabled on the last page, and that with zero items a jump reports start index 0.